The scout screen's list code still names its server data records (scout lineup items, crew data, premium items) through the `Scout` qualifier. Other screens, such as the crew info frame and the simulation characters, already use these records unqualified, and `Scout` now holds only scout-specific purchase types. The scout screen should build and fill its cells from the same shared records, with no change in what it shows.

Today `RefreshLineup` takes `Scout.SvUserScoutItemData[]` and `Scout.SvUserCrewData[]`, and `AlignCell` takes those and `Scout.SvUserPremiumItemData[]`. The two `foreach` loops that create a `ScoutCell` per lineup entry and per premium entry use the same qualified names. `SvItemData` for the wanted posters is already unqualified. `Scout` is becoming a namespace for scout-only concepts: the `IScoutItem` interface, the `PurchaceCategory` enum and the `ReqResource` currency enum. Meanwhile `UIResultGetCrewWindow` and `SimCharaManager` refer to `SvUserCrewData` bare. So these records are probably top-level types now, and the `Scout.` prefix either no longer resolves or points at the wrong place.

I could add a using alias or keep a qualifier somewhere. Dropping the prefix is simpler and matches how the rest of the code names these types, so I'll just drop it. Only the types change. The filtering of empty slots (`lineup_id != 0`), the cell creation, `AddToGrid` and the campaign appearance logic all stay as they are. Other files that still write `Scout.SvUser...` probably need the same fix, and I should search for them. A check should confirm the project compiles. It should also confirm the scout screen still makes one cell per non-empty lineup entry plus one per premium item, with campaign appearance applied as before.